The report crashes while building its title when the accounting organisation's name or number is missing from the open parameters. It throws a NullReferenceException instead of rendering. The title should still render with whatever values are present, and a missing one should show as empty.

In the branch that reads "ACCTGORGName" and "ACCTGORGNumber" from openParams, the code calls ToString() on both values before formatting the FOrgName title. Initialising number to "0" does not protect it. TryGetValue sets its out argument to null when the key is absent, and it can also return null when the key exists with a null value. name has the same problem. Either way ToString() on null throws. Convert.ToString(object) returns an empty string for null, so the title becomes something like "(Name)" or "0()" and the report does not fail.

I am not adding explicit defaults or null-coalescing. That would be more verbose, and it would also settle on placeholder text that nobody has asked for. The FAccountYear title next to it calls ToString() on beginDate and endDate. That line has its own null risk, which I am leaving for a separate look.

A test should open the report without ACCTGORGName, then without ACCTGORGNumber, and check that the title builds with an empty slot where the missing value would go.